In the drag-and-drop operation of the list control, two fields have single-letter names, `a` and `b`. `b` holds the logical Y of the press point and `a` records whether the selected items may be moved. Because of those names, the drag setup, drag-over and drop code are hard to read, and the comment about the offered effects refers to "this.a". The fields should be renamed to say what they hold. Behaviour should not change.

When the press begins, this operation stores `GetLogicalY(beginPoint.Y)` in `b` before the selection changes. It then calls `SelectItem(b)`, and after that stores `OwnerCtrl.CanMoveSelectedItem()` in `a`. Copy and Link are always offered as drag effects, and Move only when `a` is true. `OnDragOver` clears the effect and calls `DragMarker()` when `a` is false, and `OnDragDrop` returns early in that case. I will rename them `beginLogicalY` and `canMove` and update the comment that mentions the flag. A rename is better than adding wrapper properties over the old letters. Those fields belong to this operation alone, so nothing else has to keep the old names. That is unlike the fields of ListCtrlCore, which the partial files share.

The order has to stay as it is. `beginLogicalY` must be taken before `SelectItem` changes the selection, and `canMove` must be evaluated after it, so it sees the new selection. The declarations of both fields sit elsewhere in the class and must be renamed as well. I also need to check whether any other member of this operation still uses `a` or `b`, or the build breaks. No behaviour changes, so the existing ListCtrl tests should pass as they are. A useful drag test would show that a movable selection offers Move and that a non-movable one gets no effect on drag-over and does nothing on drop.